In Point, when the label colour is set to red or restored to oldColor, the code takes a needless detour. It fetches the TextMesh through a non-generic GetComponent and a cast, then asks that component for its Renderer. This is noisy and harder to read. The label colouring should read plainly while behaving exactly as it does now.

In Point, three branches recolour the label: red when highlighted, and oldColor in the other two. Each one does ((TextMesh) myTextObject.gameObject.GetComponent(typeof(TextMesh))).GetComponent<Renderer>(). The TextMesh is only a stepping stone. Calling GetComponent on a component searches the same GameObject, so I can get the same Renderer by calling myTextObject.GetComponent<Renderer>() directly on the Transform. One thing changes at the edges. Today, a label with no TextMesh would throw a NullReferenceException at the cast result. After the rewrite it goes straight to the Renderer, so that error would no longer come up. This is probably irrelevant because the labels are instantiated from myText.

I could keep going through the TextMesh with GetComponent<TextMesh>(). That would keep an extra lookup whose result we never use, so I'll go to the Renderer directly. The same cast pattern appears where PointControl and CameraControl set label text. There I'll switch to GetComponent<TextMesh>().text, because those calls really do need the TextMesh. A test should check that a point's label turns red while highlighted and returns to oldColor in both reset branches.